The clamp helpers, and probably the time and platform helpers too, read no object state, yet callers must reach them through an instance. They should be callable as plain class-level utilities, with every call site consistent and game results unchanged.

In this file, `this.ClampMax` runs at two points. Quest prize money is scaled by `rate`, capped at 0x3FFFFFFF, and rounded down to a multiple of 50. An airplane sprite's `color` is capped to the last index of `airplaneImageFiles_[imageIndex]`. Neither use needs instance data. I am turning these helpers into static members. In C#, a static member cannot be reached through `this.`, so every qualified call fails to compile until I drop the qualifier. I could leave the helpers as instance methods, but that keeps the false hint that they depend on object state.

The same edit is needed wherever `ClampMax`, `ClampMin`, `GetTimeMillis` and `GetPlatform` are called. That includes the save-loading code, the creature appear-rate lookup and the delay-event wait cap. I still need to check the other files for any call I miss. Arguments and return values stay the same. A test should check that prize money is still capped and rounded down to a multiple of 50, and that an out-of-range color still picks the last image file.